The coil calculations are littered with explicit (double) casts on values such as circuitCount, tubeCount and partloadOutletTemperature, which are already floating point or about to be. These casts are noise and obscure the formulas. I want them gone, with every computed result unchanged.

Today the manifold sizing code computes volume as (double)coil.circuitCount / coil.manifoldSetCount / coil.rowCount, in two places, and then tests volume > 1 to choose the minimum outer diameter factor. Related code casts circuitCount and tubeCount the same way for vapour mass flow, mass flux, flow area and tube share. I am dropping the casts rather than adding more, because the counts should already be floating point, which makes the casts redundant. I still need to check the declared types of circuitCount, manifoldSetCount, rowCount and tubeCount before relying on that. If they were still int, the chain of divisions would become integer division. With 3 circuits, 2 sets and 1 row, volume would then truncate to 1 instead of 1.5, and the volume > 1 branch would be skipped silently.

So the type of each count field has to be settled first, and probably changed to double elsewhere in the coil model. Assignments such as coilProperties.tubeCount = (int)array[m] need a look too, to make sure their int targets are intended. A test should pin down that exact case: circuitCount 3, manifoldSetCount 2, rowCount 1 must still pick the larger factor. It should also confirm that mass flux, flow area and tubeShare come out numerically the same as before.